On the motion-control page's PLC signal grid, the 当前值 column cannot be edited, so there is no way to enter values for 一键设置 to write. Users should be able to type a value into that column and have the one-click setting write it to the PLC.

Right now the grid setup in this motion-control page marks the "Value" column (当前值) ReadOnly = true, alongside the read-only "Address" column. 一键设置 (btnOneClickSetting_Click) writes whatever sits in signalTable's Value cells. With the column locked, an operator has no place to type a value, so the button is useless except through code. The fix is to make only "Value" editable. Address stays read-only, and the other columns are left as they are. I'll add a comment saying these typed values are what 一键设置 writes, so nobody locks the column again.

A test should show the page, rebuild the table the way 配置地址 does, and check that BeginEdit on a Value cell succeeds. It then types "12.5", ends the edit, and checks that the one-click setting reports 写入结果. Setting the DataTable directly would skip the grid entirely.